The MIC input view model spells out `NuaiiLib.Models.Nua2DeviceModel` in full every time it uses the device model or its nested event-argument types. The same verbose style appears across the codebase. The wanted outcome is shorter, readable type references with exactly the same behaviour, so the audio code is easier to scan and maintain.

Right now `MicViewModel` names the device model by its full path in three places. One is the `_audiodevice` field, initialised from `Instance`. The other two are the handler signatures for `MyCoreAudio_MIC_Peak` and `MyCoreAudio_MICVolumeUpdate`, which take the nested `MIC_Peak_Args` and `MICVolumeArgs` types. Nothing needs the qualification if `NuaiiLib.Models` is in scope, which sitting under `NuaiiLib.ViewModels.Input` does not give, but `ThesyconModel` is already used unqualified. That suggests the models namespace is probably imported already. I still need to confirm a `using NuaiiLib.Models` directive exists, or add one, and check that no other imported namespace has a type named `Nua2DeviceModel` that would make the short name ambiguous. A using alias would also work, but a plain import is simpler, and it matches the cleanup going on inside the model class itself.

This is purely a naming change. The resolved types stay identical, so the event subscriptions in the constructor keep binding to the same delegate signatures. The real check is that the project compiles and the MIC peak and volume handlers still fire and update `Mic_Peak` and the volume as before. I won't touch any logic here. Other files in the same sweep need their own review, for example whether their arithmetic still behaves as intended.